Rigid bodies created from a triangle geometry with sphere or box mass never collide with anything. Their converted ODE geoms are never placed in the world's collision space. These bodies should collide like other rigid bodies do, or physics scenes using them are broken.

In the sphere-mass and box-mass creation paths, the code sets up the ODE mass with SetSphereTotal or SetBoxTotal. It then converts the trimesh through ODEHelper.ConvertTriGeom and passes the resulting Geom straight into the ODERigidBody constructor. Nothing inserts that geom into world.space, so ODE's broadphase never sees it and the body falls through everything. The fix is to call world.space.Add(odeGeom) right after conversion in both paths. Registering it in the shared space used for collision is what makes it take part in contact generation.

I could move the Add into ConvertTriGeom or the ODERigidBody constructor instead. But the helper is probably used in other places, and I still need to check whether the constructor or other creation paths already register geoms. Adding it there could insert a geom twice. A test should create a trimesh body of each mass kind above a static body, step the world, and check that a contact happens.